The trial mode manager parents its spawned common effects and displayed character clones through a GameObject-level SetParent helper that is going away. It should parent them with Unity's standard Transform parenting instead, so the project still builds and objects keep their placement.

Right now the common effect spawner instantiates an effect at pos, sets its localScale, then calls SetParent directly on the GameObject with commoneffectParent. The displayed character code does the same with displayedCharacterParent. These calls go through a GameObject extension helper, probably from the framework, and that helper is being dropped. So I'll call transform.SetParent with the parent's transform instead of adding a local shim. The parent fields look like GameObjects, which is why I need `.transform` on both sides.

The main risk is behaviour. Transform.SetParent with one argument keeps world position, so the child's local values are adjusted against the parent's transform. I still need to check whether the old helper did the same, or instead reset local position and scale. The effect's scale is set before parenting, so a scaled parent would change its local scale. The character's size is computed from ScaleSize after parenting, which is probably safer. A test should confirm that both objects end up under the right parent with their expected world position and scale.